Cancelling an active service contract should store the reason code the client sends in the contract's cancel reason. Today the cancel/delete handler reads a reason field that does not match the request, so the reason is not recorded properly and the service-contracts code probably does not build.

The handler runs one of two statements. When unactivate is true, it moves an ACTIVE contract to CANCELLED, stamps cancelled_at and writes @R into cancel_reason. Otherwise it soft-deletes a DRAFT. The parameter object binds R to req.Reason, but the request probably exposes the reason as ReasonCode, so that member does not line up. Elsewhere in these partials I am also renaming the DataScopeResolver.ResolveAsync argument from admin to isAdmin. That looks like the same kind of drift between this code and the types it calls.

The smallest fix is to bind R to req.ReasonCode. The SQL stays as it is, and so does the zero-rows check, which drops the uncommitted transaction when the status changed after the header read. Renaming the request member back would break other callers of that request shape, so I won't do that. The draft-delete branch ignores R, so only cancel behaviour changes. A test should cancel an ACTIVE contract with a reason code and confirm that cancel_reason holds that code. It should also confirm that a contract that is no longer ACTIVE still gets zero rows.